In-person learners who arrive through the agenda import and the presence import show wrong figures in the in-person course report. Their rows take the class's workload rather than the course's. Re-importing a course with a new workload does not reach learners who already have rows. The lessons, concluded lessons and completion percentage are also not filled in correctly. Both the consolidated participation export and the older exporter need to show, for each learner, the lessons, the lessons attended, the course's current workload and the completion percentage, so that imported attendance counts in the report.

When a learner is put on a session, the repository's `Inserir` enrolls them in the class if needed and writes a row into `CursoPresencialUsuarioRegistro`. That row fills `CargaHorariaDoCurso` from `ISNULL(t.CargaHoraria, 0)`, which is the class's workload, not the course's. It leaves `IdAula` and `OrigensConcatenadas` unset. After the optional status update, nothing recomputes how many lessons the learner has or has completed. The status-only path does the same: it updates the status and stops. On the course side, `ImportarCursoETurma` pushes a new workload into `RelatorioCursoPresencialCursos`. It does not touch `CursoPresencial` itself or the learners' rows already in `CursoPresencialUsuarioRegistro`.

So there are two causes. First, the learner row reads workload from the wrong table. It also probably reads a stale value, because re-importing the course never updates `CursoPresencial.CargaHoraria`. Second, the lesson and completion aggregates are never refreshed when presence changes, so the exporters have nothing to count. The session should be recorded as the row's lesson (`IdAula` = the agenda id). The course's origins should be copied from `RelatorioCursoPresencialCursos`, falling back to an empty string when the course's rows have none.

I keep workload as a course-level fact and do not try to reconcile class workloads. The import takes it per course title, and a second row with only title and workload is a legitimate update. The import therefore writes the value to `CursoPresencial` and to every existing learner row of that course, and the insert reads `c.CargaHoraria`. Patching only the exporter to join back to the course would be simpler. But the exporters read the denormalised report rows, so the rows themselves should carry the right numbers. For the same reason I recompute lesson counts inside the same transaction, right after the insert and right after a status change, through one shared helper (`AtualizarAulas`). That keeps the two entry points consistent.

Edge cases I need to cover. An absent learner still has the lesson, so the count is 1, with 0 concluded and 0,00%. A learner added without a status has a session that is not held yet. A course with no origins must give an empty string, not NULL. A course imported first with a class at 8 hours and then without a class at 10 hours must end at 10 hours for everyone. The helper's exact rules for what counts as concluded still need a look against the status values the presence import writes.

The test drives the real imports end to end. It imports the course twice (8 hours with class PS-02, then 10 hours), creates one session, and imports Ana and Bruno onto it. It then imports Ana as present and Bruno as absent. On the new exporter's consolidated sheet I check the lessons, concluded lessons, 10:00 workload, name and completion for both learners: "1", "1", "100,00" for Ana and "1", "0", "0,00" for Bruno. I also check 10:00 on the presential participation sheet. On the old exporter's fourth sheet I check workload, name, lessons and completion.